When someone types a new technician or diagnosing-physician name into the exam forms and saves, the code creates the user and then assigns a role using the bare numbers 1 and 2. Nothing says which role each number is, so the code is hard to read and easy to get wrong. The role assignments should name the intended roles and keep the same behavior in every form that does this.

In this save path, when cboTechnician or cboDiagPhysician has typed text and no SelectedValue, the code inserts the user if needed. It then calls server.DeleteRoleOfUser followed by server.InsertRoleOfUser, which leaves the user holding the role exactly once. The role is passed as a literal: 1 for the technician and 2 for the reporting physician. Several other forms repeat the same block against acUcServerConfig with the same literals. A reader cannot tell what 1 and 2 mean. Someone changing one form could also pick a different number and it would still compile.

There is an existing IXSANIX.Core.Data.Security.UserRole enum, so I'll use its members and cast to int, because DeleteRoleOfUser and InsertRoleOfUser take an int. 检查医生 is for the technician and 医师 is for the diagnosing physician. I'm assuming those members equal 1 and 2, so the values stored in the role table stay the same. I need to check the enum's values before relying on that. A test should confirm that the technician and reporter users end up with those same role IDs, once each. The sibling forms get the same treatment. Elsewhere a `0 == (int)showNewPatienInfo` check becomes a comparison with Common.ShowPatientInfoType.NewPatient, for the same readability reason.